The in-country review check is keyed to assignment-type names that don't describe the kinds of assignment it means. Subvendor and unassign changes should never count as in-country review. Simple, first-accept and group-sourcing assignments should count when every member is an in-country reviewer.

IsIcrAssignment first returns false for two assignment types. For the rest, it returns true only when the type is one of three others and every MemberGuids entry is in icrUserIds. The comments describe the intent clearly, but the types named don't fit it. Names like ProofReaderAssignedWithStatus, IcrNotRequired and BiddingDocsForDivPMAssignmentProposal read like status or proposal values, not assignment modes. So the check probably matches the wrong AutoAssignmentTypes members. The related role-constant renames in the progress code point to a naming clean-up across document assignment roles, and whether the old members remain anywhere still needs a look.

I'll keep the structure as it is: an early exclusion for subvendor and unassign, then the type test combined with All. Only the members change. This keeps the documented edge case: an empty member list passes All, so an empty simple, first-accept or group-sourcing assignment still counts as ICR. Tests should pin down four things: the excluded types give false even when all members are reviewers, each of the three included types gives true with all-reviewer members, a mixed group gives false, and the empty-member case gives true.